The authorization service's reference lookup is broken. Service URLs now use the V3 names, but the reference address is still derived from the old "MachtigingenWS" text. So the reference client keeps the authorization URL, and the reference client that gets created is not the one used for code lists. Also, when asking which units a relation is authorized for, the warning logged for an error reports an empty or stale error code and message. Code lookups and warnings should reflect the real reference service and the real response.

In mInit a new ReferentieV3 is created, but mSetCodelistLoader is handed the existing _codelistLoader field rather than that new instance. The instance then receives a URL and token that nothing uses for code lookups. The URL is built by replacing "MachtigingenWS" with "ReferentieWS". Our endpoints now carry V3 names, so the text is not found and Replace returns the authorization URL unchanged. The sibling services are moving to the same V3 scheme ("MutatiesV3", "MeldingenV3", "MerkenV3", "DierenV3" to "ReferentieV3"). I follow that here with "MachtigingenV3" to "ReferentieV3", still a case-sensitive match that leaves a URL without that text untouched. I register iReferentie itself as the code list loader, which is what the comment above it already expects.

In the query for what a UBN is authorized for, the Select on the service indication logs a warning from pProcessingResult.pErrorCode and pErrorMessage. pProcessingResult is only filled from iResponse.verwerkingsresultaat after that Select, so the warning reads whatever was there before. I move the assignment to right after the service call, inside the Try, so it is set before the Select reads it. I also call mGetConnection rather than MyBase.mGetConnection, so an override, for example a test double, supplies the connection. The call stays outside the Try so connection failures still propagate.

A test should check three things. The reference client gets the URL with "ReferentieV3" in place of "MachtigingenV3". Code lookups go through that client. The logged warning for an error response carries the response's own error code and message.